The log view in the main window has two problems. First, it always hides DEBUG entries, even for users with the Service right, whose logger list does keep them. The view should show exactly what the logger's list keeps. Second, grouping under a job assumes only one job runs at a time. When two jobs run at once, each on its own task thread, the second START takes over the group, and the first job's entries land under the wrong job. They can also lose their group when the other job finishes. Each job's entries should stay under its own run.

Right now NeuerEintrag drops every entry whose level is DEBUG. It then adds the row, on the control's thread via Ausfuehren, into the single group held in mLaufenderVorgang. NeuerVorgang sets that field to a newly added group on START and clears it on FINALLY. So the view keeps its own idea of what to show, and that differs from the logger. The logger's list keeps DEBUG entries when mServiceMode is ERLAUBT. The view has one slot for "the current job", so concurrent jobs overwrite each other. A FINALLY from job B while job A is still running makes A's later entries ungrouped.

For the filter, I don't want to copy the rights lookup into the control. The logger already decides whether an entry goes into mLoggingEintraege. I'll pull that condition out into a public EintragAufnehmen on the logger, use it in the add path, and call it from the view. Then the view and the list cannot drift apart. The logger's comment notes that the rights lookup runs once per instance, and the view inherits that behaviour. That is fine, because it matches what the list does.

For grouping, the useful fact is that a job reports START and FINALLY and logs its entries on its own task thread. So the open runs can be keyed by ManagedThreadId in a dictionary. The thread id has to be captured in the event handler before Ausfuehren marshals to the UI thread; inside the lambda the current thread is the control's thread. An entry from a thread with no open run gets no group: TryGetValue leaves the group null, which matches the old behaviour outside a job. On FINALLY I remove the key. A later job reusing a pooled thread then starts clean. A FINALLY without a START is harmless. A nested START on the same thread simply replaces the open run, as before. The dictionary is touched only inside Ausfuehren, on the control's thread, so it needs no locking. That does depend on Ausfuehren really marshalling every call, which I believe it does. The alternative of keying by Vorgang wouldn't work, because log entries don't carry their job.

The header comment needs rewording. It should say the view shows what the logger's list keeps (DEBUG only with the Service right) and that runs are tracked per thread.

Tests should pin down two things. The first: with mServiceMode set to ERLAUBT through reflection, a Debug call appears as the last row, and the field is reset afterwards. The second: two jobs on two dedicated worker threads, driven step by step, START interleaved and entries interleaved, each entry ending up under its own job's group header. An entry logged after one job's FINALLY must still go to the other job's group while that job remains open.